Money checks and equipment-slot lookups are written against a mix of enum member names. Across files we have Diamond, Gold, GoldCoin, MONEY_LINGSHI and MoneyType_Money for money, and Equip1, Equip, NeckLace and NecLace for slots. They do not line up with one shared definition, so the client does not build consistently. Every reference should use one agreed set of MoneyType and EquipPos names. Gameplay behaviour should stay the same.

Right now the CloseAndOpen handlers index Hero.playerData.Money with MoneyType.Diamond for the 50-diamond ore-protection check and with MoneyType.Gold for the 99999 guild-creation threshold. The item-detail cases pass EquipPos.Equip1 and EquipPos.NeckLace to LoadItemToolType. Other files spell the same concepts differently. UI_Compose uses GoldCoin, Activity_1 uses MONEY_LINGSHI, UI_Ore uses MoneyType_Money, and UI_TeamEdit uses Equip and NecLace. The enums probably settle on TypeMoney_1 and TypeMoney_2 for money and Item_Equip and Item_Necklace for slots. Each stale reference has to point at the surviving member.

I'm only renaming references, not adding aliases to the enum. Aliases would keep the duplicate names alive. Every member maps to an index into PlayerData.Money, which is laid out in MoneyType order, so the real risk is swapping slots. Diamond should go to TypeMoney_2 and gold to TypeMoney_1, which matches how UI_Compose and UI_Ore treat gold. I still need to check that the underlying integer values really match the old ones. The thresholds (50 and 99999) and the messages stay as they are. Weapon and Book are left untouched. A test should confirm that the guild check still reads the gold slot and the ore-protection check still reads the diamond slot. It should also confirm that the equip and necklace detail buttons open the right item lists.